When a rebar-set command fails partway, the updater that is switched off before the edit never gets switched back on. Automatic rebar-set updating then stays silently disabled for the rest of the session. It must always be restored, even after an error.

In this command I call moduloComandi.UnregisterUpdater(doc) just before opening the transaction. The outer catch for Exception returns Result.Failed without doing anything else. If the transaction or anything after the unregister throws, the updater stays unregistered. I am fixing the same gap in the other commands by wrapping their transaction in try/finally. Here an outer try/catch already spans the whole method, and many failures can happen before the unregister. So I record that state in a local bool, updaterUnregistered, which I set right after the unregister call. In the catch I call RegisterUpdater(doc.Application.ActiveAddInId) only when that flag is true. That way an early failure doesn't register an updater that was never removed.

I should check that the success path still re-registers as before. A test should force an exception inside the transaction and confirm the updater is registered again. A second test should fail before the unregister and confirm no extra registration happens.